Two spots in this code use names that mislead the reader. The table-copy loop calls each cell value `row`, even though it is iterating over `trow.ItemArray`. The serial-number stepping routine keeps the sign character, the computed step and its rendered string in `ch1`, `nn` and `ret`. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In the table copy, the outer loop already has `trow` as the source row, and the inner loop walks `trow.ItemArray` writing each element into `newrow[cindex]`. Naming that element `row` makes it read like a nested row, when it is a single cell value. `cell` fixes this. In the stepping routine, `ch1` is the first character of `cfields[1]`, and any value other than '+' subtracts. `nn` is `ConvertHD2Int(svalue, radix) * n`. `ret` is that number rendered back through `ConvertInt2HD` and handed to `HexDecimalAdd` or `HexDecimalSub`. The nearby comments already speak of "the sign" and "the step", so `sign`, `stepValue` and `step` line the code up with its own explanation.

This is a rename only. I am not adding helpers or reshaping the logic. The name `ret` also suggests the value is returned, which it isn't: it is an operand, and the function's result comes from `ssnumber`. I will keep `step` initialised to an empty string as `ret` was and keep the declarations in the same place, so nothing changes around definite assignment or ordering. All variables are locals, so no callers need to change. I do need to check that `cell`, `sign`, `step` and `stepValue` don't clash with other locals or parameters in the same scopes, since a clash would either fail to compile or shadow something.

Since behaviour must not change, existing tests should be enough. A good pin is the documented example: hex "+A" with n=2 gives a step of "14". Another is that "FF" plus "1" wraps to "00". A case with a non-'+' sign should confirm it subtracts. A table-copy test should confirm that cell values and their order come through unchanged.